On the student campus, assignments show up without their name and description. The course details page lists the student's activities, and the assignment details page shows one submission. Neither tells the student which assignment it is or what it asks for. The title and the teacher's text should appear in both places. Separately, when a student opens a content item in a weekly term that has no current week yet, the list of sibling contents beside it is cut to a week limit it should not have. Every content should be listed in that case, the same as in non-weekly terms.

The student activity query projects each assignment into a StudentActivity. It fills in id, course, group, dates, repeat counts, attempt data, status, score, publish flag and URL, but it never copies the assignment's Name or Description. The assignment details query builds AssignmentDetails from AssignmentEnrollment the same way. It reaches into e.Assignment for course, dates and upload settings but leaves the title and text behind. The views therefore have nothing to render. I expect the tests to look for "1. Ödev" and "Giriş haftasının ödevi" on the course and assignment pages.

The fix is to project a.Name and a.Description in the activity query and e.Assignment.Name and e.Assignment.Description in the details query. Both stay inside the existing EF projections, so there is no extra round trip. I considered loading the assignment separately in the controller, but that would add a query for something the projection can carry for free. I still need to check that StudentActivity and AssignmentDetails have Name and Description properties, and that the views actually print them. Other activity kinds that share StudentActivity may need the same fields too. That probably needs a look.

The content overload that takes weekly and week currently passes the week whenever weekly is true. When a weekly term has no current week, the caller apparently passes 0. A WeekEnd of 0 would then keep only contents starting by week 0, which is most likely none. The intent is that 0 means "no current week". So the week should be forwarded only when weekly is true and week is greater than 0, and null otherwise, which means no limit. I'd rather define the 0 sentinel here than change every caller to pass a nullable. The comment should say this, and the "(guess)" on the other overload's summary can go now that the behaviour is settled. Negative weeks fall into the same null branch, which seems reasonable.

For tests, the course details page for the student's own enrollment should contain the assignment name. Another student viewing that enrollment should see none of its activities. The assignment details page should show both name and description. A content test should open a content in a weekly term with week 0 and check that later-week siblings still appear. A case with a positive week should still hide contents starting after that week.